When several orders run out of time together, only some of them are removed from the order list and penalised. An expired order that sits directly after another expired one stays on screen, and its penalty is never applied. Every expired order should leave the list and cost points each time expired orders are cleared, however they are arranged in the list, so that the displayed orders and the score stay correct.

In the GameManager's RemoveOrder loop, any entry whose OrderDisplay order has currentTimer at or below zero is destroyed, taken out with GameObjectOrderList.RemoveAt(i), and scored through CompleteOrder(-1). The loop keeps going with the same index, so after RemoveAt the next element moves down into slot i, and the loop's increment then skips it. Two expired entries side by side mean the second one is missed. The least invasive fix is to step the index back when removing, RemoveAt(i--), so slot i is checked again. I could loop backwards or rebuild the list, but the decrement leaves the loop's structure and the existing comment about scoring after removal as they are.

The regression test should create a live Salad order with a timer of 10 and then two orders with a timer of 0, placed next to each other after it, because that layout is exactly what the old code handles wrongly. After RemoveOrder and a one-second run, the only remaining entry's OrderDisplay should still point at the live order object (Assert.Same, not just a count), and the score text should read "-0020", meaning both penalties were applied. Because identity is stronger than a count, I am also changing the single-entry checks in the other test file to compare against pass.tableOrder. At the same time I am adding a few checks to nearby scenarios: the seated group stays in state 0 while the table is uncleaned, and the player holds nothing after serving.